When the on-demand swipe scroll list refuses a new child because that slot already exists, the child's object stays behind in the scene. Recycling children outside the visible window also skips some of them, so items stop updating. Both should behave correctly.

When a child is rejected because `children` already holds `children.Count + 1`, the code calls `Destroy(clone)`. `clone` is a component, since it has a `position`, so this removes only that component and leaves its GameObject orphaned in the hierarchy. Destroying `clone.gameObject` removes the whole object, which is what the early return intends.

In the recycling pass, the first loop keeps some keys in `recycledObjects`. The second loop is meant to move children outside the window into the free keys in ascending order. Its condition also passed on a child whenever `recycledObjects.Contains(currentPosition)`. That means a child that needed moving was left where it was just because the target slot was taken, instead of going to the next free slot. I will skip `currentPosition` past kept keys before the loop and leave only the test on `key`.

The step after each transfer in the else branch probably also has to skip kept keys, and that still needs a look. A test should pin two things: a rejected clone leaves no GameObject behind, and every out-of-window child ends up on a distinct free key.